The card icon code in UIPartsCardIcon is hard to read. Its static constructor, its button setup and the large method that fills in the sort label all use placeholder local names such as dictionary, component, num, num2, num4 through num10 and text. To work out which number is level, cost, physical, magic, skill level, mana, rarity or total, a reader has to trace every assignment. I want these locals given names that say what they hold, so the sort display logic can be reviewed and changed safely. Behaviour must not change at all.

Today the static constructor builds a Dictionary from SelectedSortType to IconType in a local called dictionary and assigns it to SortIconMapping. The button setup fetches a UIButtonTween into a local called component and sets IsDisableGlobalBlock on it when one is present. The main icon-filling branch computes several card stats into num, num2 and num4 through num9, then works out a sort value and a label in num10 and text. Only the comments tell the reader what any of them are, for example the mana formula Price + PrizeRise * (level - 1), which the code writes as num7 built from num.

None of this is a functional bug. It is a readability problem, and it has a real cost. The switch on SortType2IconType(this._iconType) hands out num4, num5, num2, num7, num8 and num9 to each case. Checking that the Magic case really reads the magic value means scrolling back and matching numbers. The later block that swaps in the original stats for owned cards (originalPhysicalValue, originalMagicValue, originalTotalValue) is also easy to misread when the targets are num4, num5 and num9.

I plan a pure rename of locals. In the constructor dictionary becomes mapping, and in the button setup component becomes buttonTween. In the stat block the names become level, cost, physical, magic, skillLevel, mana, rare and total, and the output pair becomes sortValue and sortText. I'm choosing local renames only, rather than pulling the stat calculation into a helper or a small struct. Extracting a helper would move the override for owned cards somewhere else and change the order of side effects, such as setting StatusFlg and SpecialEvolutionFlg in the middle. The existing comments already describe the logic well, so once the names match them the code is much clearer without any change in structure. Fields like lavelMainValue and names like Phisical and PrizeRise are spelled oddly, but they are members or enum values that other code or serialized data probably depends on. I am leaving them alone.

A rename has to keep every read and write on the same value. Some points need care. The owned-card override must still assign physical, magic and total after they are first computed and before the switch. SetSkillLv must still get skillLevel, and SetLv must still get level. The Rare case still sets sortValue to rare, but its label is built from cardData.Rare.GetAlias() and not from sortValue. The Mana case under SpecialEvolutionFlg still sets zero and the fixed label. The final assignment to lavelMainValue.text must use sortText. The new names also must not shadow any field or parameter already in scope in that method. That needs a look across the whole method, and the compiler will complain only if there is a clash with a parameter or another local, not with a field.

Nothing outside this class should need to change, because only locals are renamed. SortIconMapping, SortType2IconType and the public members keep their names.

Any test should pin down that output stays the same. For each SelectedSortType, an owned card and an unowned master card should produce the same label text and the same level, skill level and limit break calls as before. That includes the mana formula at level one and at a higher level, the special-evolution label, the rarity alias, and the owned-card use of original stats over current ones.